The networking helper and a few of its neighbours carry misspelled identifiers that make the code harder to read and search. The dictionary of signing parameters is called "pargams" throughout the GET and POST helpers and their callers, a click handler is spelled "OnBackClcik" (and another "OnReturnMainSceneClcik"), and a URL builder takes a "difficutyType" argument. I'd like these spelled correctly everywhere they appear, with no change in behaviour: the same requests, headers and signature values should go out, and the same buttons should respond as before.

Right now the networking singleton exposes NetGet and two NetPost overloads. Each takes a Dictionary<string, string> named pargams and forwards it to a private Get or Post coroutine. Inside each coroutine, if the dictionary is not null, its keys and values are concatenated into a local called newPargams. That string sits between the public key, timespan and nonce on one side and the private key on the other. The result goes through UserAccountMgr.UserMd5 and is set as the "sign" request header. The logic is fine. The problem is the names: "pargams" reads like a typo, and "newPargams" says nothing about what the string holds.

I'm going to rename the parameter to parameters in every signature, doc comment and forwarding call. I'll call the local joinedParameters, because it holds the flattened key-value string rather than a second dictionary. I'll leave the concatenation order, the null check and the surrounding header calls exactly as they are. The signature has to be byte-for-byte what it was, so this is purely a naming pass. I could pull the duplicated join loop from Get and Post into one helper, and the duplication does suggest it. But that changes structure, and I want this pass to be trivially reviewable, so I'll leave that for another time.

The public parameter names on NetGet and NetPost matter to any caller that uses named arguments, such as "pargams:". Those would stop compiling, so I need to search the project for that pattern. Positional callers are unaffected. The callers in PointGameDataMgr (InitToken and UpdatePassPHBRank) build a local also named pargams, so I'll rename those locals to parameters too. That keeps the vocabulary consistent, though the compiler doesn't require it. Any other callers should probably get the same treatment; I'll grep for "pargams" across the project to be sure nothing is left.

The same pass fixes a few related misspellings. In TipCanvas the back button handler becomes OnBackClick, and in PointGameUI the return handler becomes OnReturnMainSceneClick. Both are private methods hooked up in Awake via onClick.AddListener, so renaming the method together with its AddListener reference is self-contained. If a prefab or scene had a persistent onClick entry that pointed at the old method name by string, it would silently break. I still need to check the relevant prefabs for that, but since the methods are private and wired in code, it is probably not the case. In WebURL.GetFightDataURL the int argument difficutyType becomes difficultyType. It is only used to build the query string, and the query key stays "difficulty", so the generated URL doesn't change.

Edge cases are few because nothing behavioural moves. A null parameters dictionary still yields an empty joined string. The dictionary is still enumerated the same way, so the joined string comes out in the same order as before. The comments in Chinese and the Debug.Log calls stay untouched.

For verification, the main thing to pin down is that the "sign" header comes out identical for fixed inputs. A test should feed a known dictionary, timespan and nonce through the join-and-hash path and compare the result against a value captured before the rename. I'd also want one case with a null dictionary. Beyond that, a clean compile and a quick check that the back and return-to-main buttons still fire their handlers in play mode should cover it.